The range-set helpers in the DataGrid selection code carry dead weight. There is an unused `Subtract` overload that takes a list of ranges. The union routine repeats `result.Add(range)` in both branches of an if/else. The code should be trimmed so it is easier to read and maintain, with no change to which cells end up in the merged ranges.

The private static `Subtract(DataGridCellsRange l, List<DataGridCellsRange> r)` folds `SubtractFromEach` over every range in `r` and returns an array. It probably has no callers left, but I still need to search the project to confirm that before deleting it. In the union routine, each existing range in `l` is added to `result` whether or not `IntersectsAny(remainder, range)` is true. The only real difference between the branches is that the intersecting case also trims the remainder with `SubtractFromEach`. So I move the add above the check, drop the else, and keep one comment explaining that existing ranges stay whole. I considered inverting the condition instead, but hoisting the shared statement is plainer.

Behaviour should be identical. The output order stays the existing ranges in their original sequence, followed by the remainder. Edge cases: if `l` is empty, the result is just the full remainder. If `r` is fully covered, the remainder empties out. A test should pin the documented example, l = {(0,0)->(0,4)} with r = (0,2)->(1,2). It should check that the existing range survives intact and that each cell appears exactly once. It should also check a case where r does not intersect at all, where the output is l plus r.